When panels are switched through a general panel reference, the store panel (and the others) never play their show animation or hide animation, and the callback passed to the reset call never fires, so moving between panels stalls. Each panel's own animations should run however it is referenced.

Right now BasePanel declares ResetAnimation(Action) and PlayAnimation() as plain non-virtual methods with empty bodies. StorePanel, like the other panels, declares methods with the same signatures. These only hide the base ones and do not override them. Any code that holds the panel as a BasePanel, which is what the panel-switching logic does, calls the empty base versions. So the Buy1/Buy2 button tweens never run. Worse, the reset callback is dropped, so whatever should happen after the outgoing panel resets never happens.

I could cast to each concrete panel type at the call site, but that defeats a shared base class. I'd rather make the base methods virtual and mark StorePanel's as override, along with PermissionPanel, PopupPanel, GamePlayPanel, LevelUpPanel and MainMenuPanel. The base ResetAnimation should itself invoke the callback when it is non-null, so a panel with no animation still lets the transition continue. StorePanel's existing tween code stays as it is. I still need to check how it hands the callback on and whether a null callback is safe there. A test should call ResetAnimation on a StorePanel through a BasePanel reference and confirm its tweens run and the callback fires exactly once.